The message log keeps each on-screen line with its raw % control commands still in it. When players read back the history, they see formatting codes mixed into the dialogue text. Logged lines should hold only the readable text, matching what was shown.

Right now, after drawing each scrolling line with _code_drawString, the loop saves app.a_msg[idx].ToString() straight into app.now_scr_msg[idx + 1]. That slot holds the line as the log keeps it for msg_rireki_set. a_msg still carries the % commands, so they end up stored in the history verbatim. The fix is to strip them before storing. There is already a helper, del_msg_str, that writes a cleaned copy of a message string into a StringBuilder. I'll run the line through it with a fresh builder and store the result, rather than writing a second parser for the % syntax here.

I need to check whether other places fill now_scr_msg or call msg_rireki_set with raw text, so every log path strips commands the same way. A test should feed in a line that has % commands and assert that the logged string contains only the visible text. It should also check that a line with no commands comes through unchanged.